In the save-loading code, the helper that maps old item names to their current names collects its result in a local called `fixedFirst`. The name suggests an ordering that does not exist and hides what the dictionary holds. Readers should see at a glance that it is the renamed inventory.

The private static `Now(Dictionary<string, int>)` goes through the old items once. It looks up each name's current form with the single-item `Now`, only one step deep, and adds up counts that land under the same name, so plank_wall 3 and wood_wall 2 become wood_wall 5. The accumulator is called `fixedFirst`, which reads as if something is fixed before something else. Nothing like that happens here; it is just the map under new names. I'll call it `renamed` and touch nothing else. The loop, the use of `GetValueOrDefault`, the one-step lookup and the return stay exactly as they are.

This goes alongside similar renames elsewhere, such as `sinks` becoming `seenSurfaces` and `def` becoming `tactics`. It is a pure local rename, so behaviour cannot change. Existing tests of merging counts, like the wood_wall example, should still pass without edits, and no new test is needed.